The POS report classes no longer build cleanly against the updated reporting framework. They import namespaces that are unused or gone, and they leave `DateTimeFormat` and `Guard` ambiguous. The report sources should compile again against the current library, with no change in what the reports produce.

This file's using block pulls in several PerpetuumSoft namespaces: Reporting.Data, Export.Xlsx, IO.DataFormats.DataSet, IO.DataFormats.Document and its Compressed sub-namespace, and Rendering.Xlsx. It also aliases `SectionType` to the one in DRAREREX.Reporting.Plugin.Code. Since the framework update, the file probably no longer needs those imports. The sibling POS reports also now reach for DRAREREX.Reporting.Utility, and in those files `DateTimeFormat` and `Guard` become ambiguous, because two imported namespaces each expose a type with that name.

I'll follow the same pattern the other report files use. I'll drop the dead imports and the `SectionType` alias, import DRAREREX.Reporting.Utility, and pin `DateTimeFormat` to DRAREREX.Reporting.Plugin.Code and `Guard` to DRAREREX.Utility with aliases. Fully qualifying each call would work too, but it clutters the code. One thing still needs a look: whether this file refers to `SectionType` elsewhere. If it does, removing the alias could leave it ambiguous or unresolved. The main check is that the project compiles, and then that the XLS output of an existing report stays the same as before.